Every test class that drives the program's windows has its own identical copy of the wait helper, and several also repeat the reflection that reads a Mono message box's text. I want one shared place for these waits and that lookup, so the copies cannot drift apart.

Today WeekPlanJobs has a private Vent(ms) that pumps the message loop with Application.DoEvents and a 20 ms sleep until the time runs out. Aaben(Of T) builds its own stopwatch loop on top of it, calling Vent(100) until a form of type T is open or 20000 ms have passed. SchemaJobs, PlanNewJobs, SdFileJobs, StaffJobs, OverviewMenuJobs, RotaJobs and MiscJobs each carry the same Vent. In MiscJobs it is Friend, so other code may call MiscJobs.Vent, and that needs a look. Several Closer_Tick handlers also repeat the GetField("msgbox_text") lookup.

I'll put a shared module with two overloads of Vent in the test project. One waits a fixed number of milliseconds. The other pumps until a predicate holds or about 20 s pass. Aaben then becomes a one-line wait on the predicate, and a message-text helper takes the place of the repeated reflection. The new loop checks the condition before pumping, so a window that is already open returns at once. It polls every 20 ms rather than every 100, so Aaben can return sooner once the window opens. The timeout test changes from less-than to greater-than, which is harmless. The existing window tests should still pass, with Aaben still returning Nothing when no window opens in time.